Multi-part SMART Health Card QR strings (prefixed like shcs://1/2/) are not decoded. When there is more than one chunk, the payload after the prefix comes out empty, so the chunks cannot be joined back into the token. Each chunk's payload should be extracted correctly.

In HealthDataQrCode, the branch taken when len1 > 1 splits each entry of base_64_arr with preg_split to strip the shcs://d/d/ prefix, then takes index 1 as the payload. The pattern string has no delimiters. PCRE reads the first character as the delimiter, and 's' is alphanumeric, so the pattern is rejected. preg_split then probably returns false, possibly with a warning. The code maps a null result to PhpValue.False, and reading index 1 from that gives nothing, so new_token1 ends up null for every chunk.

The fix is to wrap the pattern in forward slashes. The inner slashes are already escaped, so "/" works as the delimiter without changing the expression. A different delimiter would also work, but it would leave escapes that are no longer needed. Because the input starts with the prefix, chunk 0 is an empty string and chunk 1 holds the digits. If an entry lacks the prefix, index 1 will still be missing, and that behaviour is unchanged. Other preg_* calls in the project probably deserve a similar look.

A test should feed a two-part input such as shcs://1/2/ followed by digits and assert that exactly those digits come out as the chunk payload.